Paged queries against Sybase ASE over ODBC return the wrong rows once a filter is involved. When a select has both a WHERE condition and a Skip, the filter ends up applied outside the ROW_NUMBER() derived table, so rows are numbered before they are filtered and a page can come back short or start at the wrong record. The filter should apply inside the numbered subquery, with only the row-number cutoff outside, so Skip counts matching rows. Unpaged queries should be unaffected.

With Skip greater than -1, this generator wraps the query in a derived table: the select keyword opens a parenthesis, the inner SELECT adds ROW_NUMBER() OVER (...) AS rowname, and CreateTerminator closes it and adds AS __TABLE_NAME__. CreateWhere calls base.CreateWhere and then appends the strict rowname > skip filter, joined with AND when a base clause exists. The output probably puts that whole WHERE after the alias, which means the user's condition filters rows that were already numbered over the unfiltered table. The class summary also describes the shape loosely, which is worth correcting.

My fix is to move the base WHERE into the subquery: CreateTerminator calls base.CreateWhere just before the closing parenthesis when Skip is set, and CreateWhere only calls the base method when Skip is below zero. The rowname filter then opens its own outer WHERE instead of joining with AND. I keep the change in these two overrides rather than reshaping the base generator's call order, since the ROW_NUMBER wrapper is specific to this dialect. The sibling ODBC generator has the same shape and the same flaw, so it gets the same treatment, and its comments need updating.

The returned hasWhere flag now stays false whenever Skip is set, so anything that relies on that flag still needs a look. Tests should cover Skip with a WHERE (filter inside the parentheses, rowname > skip alone outside), Skip without a WHERE, Skip of zero, and a filtered query with no Skip.